The locations palette tests check that the drawing's locations are listed, but nothing checks the path a user takes to delete one. That path is: pick a location in the drawing, see it selected in the palette, delete it, and confirm. Without a test, a regression could leave the point in the drawing or the palette stale. I want that whole flow covered.

The palette tests already place locations through PaletteHost and build a LocationsManagerViewModel over it. Deleting asks the user a question, so the test needs a fake Interactions that answers Yes. Such a helper, Answers, already exists, but it is a private nested class inside another test fixture. Copying it would duplicate code, so I'm moving it into its own internal file in the test project. Both fixtures can then share it. That other fixture then no longer needs its IO and Interaction usings.

The test places BH1 and BH2 and takes BH2's CogoPointId. Before anything is picked, DeleteCommand should be unable to execute. It then queues that id on the active editor's Answers so SelectCommand receives it as the pick. The test checks that SelectedLocation is BH2, then runs DeleteCommand. It should pin down four things: exactly one question was asked, the palette lists only BH1, the point's object id is erased, and any unexpected non-question message fails the test through Answers throwing.